When the direct-payment test in StartTests fails because no "BTW-KASTICKET" receipt appears in the printer file, the failure only reports that the condition was false. The assertion should also show the errors the application has logged, so the cause can be read straight from the test output.

Right now the test waits through Register.WaitFor for the printer-port text file to exist and contain "BTW-KASTICKET". When that never happens, Assert.True fails with no message. Whatever went wrong in printing or in handling the tbldopay row is probably logged by the application in main.lsterror, but the test output never shows it. The only way to diagnose is to rerun by hand and look at the form.

I'll give the assertion a user message built from the items in main.lsterror, joined with "; ". The items are plain Objects, so I cast them with Cast(Of Object) before String.Join. The items are read when the assertion message is built, after WaitFor returns. So the message holds everything logged up to the timeout. When lsterror is empty the message is just an empty string, which is harmless. Nothing else in the test changes, and the later total and payment checks stay as they are.